The implementation classes under NetScriptFramework.SkyrimSE.Implementations no longer resolve `Main.GameInfo` and the `GameInfo` names reliably. The short names probably now collide with another symbol in scope. Each class should keep returning its type instance infos from the framework's game info, and the project must build cleanly again.

Today each `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`, and this class uses id 10987. It depends on `Main` resolving to the framework's `NetScriptFramework.Main`. This file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`. Inside the nested `SkyrimSE.Implementations` namespace, C# looks up simple names from the innermost scope outward, and it also searches imported namespaces. So a closer or imported symbol called `Main`, or some other type in that namespace, probably now shadows the intended one or makes it ambiguous.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` so it can't bind to anything else. I will also swap the broad namespace import for a single alias of `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. The sibling classes already write `GameInfo.GameTypeInstanceInfo` and need only the `Main` qualification. Every class that has this pattern needs the same edit. A test should confirm that `TypeInfos` still returns what `GetTypeInstanceInfos` gives for the class's id.